After losing a level and choosing Menu from the level-failed screen, the next game still shows the score from the previous run. The running score should be zero whenever a player goes back to the menu and starts a fresh game.

In LevelFailedScreen, both menu paths (the one near the top and the one in the later handler) reset the stage index, the level index and the level score, then load the loading screen. Nothing clears the accumulated game score, so a player who wins a level, fails the next, taps Menu and starts Classic mode sees the old total in Score_Value. The fix is to call _scoreManager.ResetScore() next to ResetLevelScore() in both places. The reset-game confirmation needs the same call. It currently calls ResteScore, a name that is unclear and probably does not clear the running total as intended, so I'll add ResetScore() there rather than guess at what ResteScore does.

Tests should pin down two cases. In the first, the player wins, fails, taps Menu, then starts ClassicMode, and Score_Value should read "0". In the second, the player wins, goes to ResetGame and taps Yes, and the score should be "0".